Two health cues in the level do not behave as players expect. If the player enters a level with low health carried over, the red damage overlay stays clear until the next hit. The heart monitor also needs to react properly. A hit should briefly speed it up and draw taller spikes. A rise in health should redraw the pulses in the new band straight away. Death should show a single flatline, not low-health pulses. Without these, the HUD shows the wrong danger level.

Today the overlay seems to learn the health only when damage is taken, so a level entered at 10 health starts with the overlay invisible. The fix I have in mind is for the player controller's Start to hand the starting health from healthSystem.Instance to the overlay once. That only works if the HUD has already started, so the level builder must create the player after the HUD. I prefer this to making the overlay poll health each frame, because the heart and the monitor already read the starting value themselves. The test host also has to run a loaded scene's starting frame before the next step. Otherwise a click that loads a level leaves it unstarted, and the menu tests will need adjusting to match.

For the monitor, the existing band theory expects the "nonePulse" sprite at 0 health. I'm replacing that case with a dedicated scenario, since death should clear the strip down to one flatline image. A hit should set currentSpeedMultiplier to 2.5 and scale a spike to 80 × 1.8. The multiplier should fall back to 1 once the boost has passed, which is somewhere between 0.5 and 1.6 seconds after the hit.

The tests should pin several things down. Going from 40 to 45 stays in the medium band, and within one frame every pulse should use "mediumPulse" at 80 × 1.25. That proves the rise redraws all pulses at once rather than waiting for old ones to scroll off. A 100-point hit must leave exactly one child Image using "flatline". For the overlay, I'll assert an alpha of at least 0.4 after loading SampleScene with health set to 10, with no hit in between.